Several component input cases in the IFC test table get their sample values by searching the shared test database for an existing entity. These are the gradient curve, segmented reference curve, offset-curve-by-distances, sectioned surface and port cases. When the database holds no such entity, the lookup returns null, and the component is exercised with nothing at all. The tests then pass without testing anything. Each of these cases should always get a real, valid input of the right kind, so that the components are actually run.

Right now five entries in the s_ifc6 case table take their input from Db with OfType<…>().Select(…).FirstOrDefault(). The entries are prireVikGradientCurve, prireVikSegmentedReferenceCurve, prireVikOffsetCurveByDistances, prireVikIfcSectionedSurface and prireVikPort. Db is belvaFenPriority.Instance.Database. Whether an IfcGradientCurve, IfcSegmentedReferenceCurve, IfcOffsetCurveByDistances, IfcSectionedSurface or IfcPort is already in that database depends on what other tests or setup code put there first. Probably nothing creates these alignment-era entities, so FirstOrDefault gives null. The case then either runs with an empty input or quietly skips the real work. That is the weakness: the cases exist, but they probably do not test the components.

The fix is to build each input on the spot instead of searching for one. I want a few small helpers next to the ones already in the file, LayerSet and ProfileSet, written in the same style. One helper makes a simple straight IfcPolyline from the origin to (10,0,0) in Db, to serve as a base path. One makes a single IfcCurveSegment over that path: CONTINUOUS transition, a 2D placement at the origin along the X axis, start 0, length 10. One makes a pair of IfcPointByDistanceExpression at distances 0 and 10 along a given curve. With those, the gradient curve and segmented reference curve can each wrap a fresh Path() together with one Segment(). The offset curve and the sectioned surface need their distance expressions to refer to the same path instance they are built on. So those two lambdas first put Path() in a local, then pass that same local both as the base and to Along. The sectioned surface also needs one profile for each station, so I give it two matching IfcRectangleProfileDef deck profiles, 8 by 0.3, and pass true for the fixed-axis flag.

For the port I build an IfcDistributionPort directly: a SOURCE flow direction, a PIPE port type, and the DOMESTICCOLDWATER system. Its host is a new IfcPipeSegment in Db named "Pipe". The placement is a world-XY IfcAxis2Placement3D, with an empty list of ints for the remaining argument. I name the port "Outlet" and wrap it in GH_IFCPort. Choosing a concrete distribution port, rather than some other IfcPort subtype, gives it a realistic host element, so the component has something meaningful to read.

I could instead seed the database in a fixture setup and keep the lookups. But that keeps the cases dependent on order and shared state, and it separates each input from the case that uses it. Constructing the inputs inline matches how prireVikPolygonalFaceSet already builds its own face set. Everything stays inside the Func<object> lambdas, so nothing is created until the case actually runs. That matters because four of these cases are gated to IFC4X3_ADD2, and building the objects when the static array is initialized could happen under the wrong schema.

There are some edge cases. The conversions still go through GH_IFCCurve.convert and GH_IFCSurface.CastAs, as before. If convert cannot handle a curve made of one segment over a polyline, it will now fail loudly, where before it was silently skipped by null. That is the behaviour I want, but it needs checking on the first run. The positions case and prireVikMappedItem still use lookups; I am leaving those as they are for now. The using directives presumably already cover Point2d, Vector2d and Plane; I should confirm that, and confirm that these constructor overloads exist as I expect.

What the tests should guarantee is that each of these five cases receives a non-null goo of the expected kind under IFC4X3_ADD2, and that the component runs without error on it. That should hold no matter what the shared database happened to contain beforehand.